Reading a record file fails in two ways. If the record offset is entered as fewer than three bytes, the read throws before any command reaches the card. If the card rejects the first ReadRecord reply, the result field shows "00", which looks like real record data. A short offset should no longer stop the read, and a failed read should leave the output empty. Users can then tell a failed read from one that actually returned a zero byte.

The handler parses RecordFileAccessOffset, RecordFileNoofRecords and RecordFileLength into byte arrays and sends each array whole to the provider. Before the read loop, it builds Address from byteOffsetRecord[2], [1] and [0] and divides it by 16. With fewer than three parsed bytes, that indexing throws, so a valid short offset cannot be used. The code's own comment says Address is never read afterwards, so the crash serves no purpose. RecordBytes starts as a single placeholder byte. When the first reply carries a status other than 0x00 or 0x71, nothing is appended, and that 00 placeholder is what ends up in RecFileAccessData.

I could pad the offset to three bytes or delete the Address computation. Padding would change what the provider sees, because the array is sent whole. Deleting it is a larger change than I want here. I'll compute Address only when byteOffsetRecord.Length is at least 3. Offsets of three or more bytes then behave as before, and shorter ones, including an empty string that parses to a zero-length array, skip it. For the output, I'll set RecFileAccessData from the converted bytes only when bFirst is true and to String.Empty otherwise. I still need to confirm from the loop body that bFirst reflects whether the first reply was accepted. The comments about the offset requirement and about the placeholder byte both need rewording to match the new behavior.

Tests should pin down three things. A two-byte or empty offset must not throw. A first reply with an error status must yield an empty string rather than "00". A successful multi-reply read with 0x71 followed by 0x00 must still produce the appended data unchanged.